When circle records are parsed in the UCS-2 path, the optional trailing columns (Description2, CirclemsUrl, RssUrl) are lost whenever one of them is the last field on the line. The trailing optional fields should be read whenever the row has them, matching how the SJIS parser behaves.

Right now, after reading Description, the UCS-2 parser reads each optional column only when cols.GetUpperBound(0) > i. GetUpperBound(0) is the last valid index, so when i equals that index the column exists but the test fails. A row's final optional column is therefore always skipped. A comment next to the check even records that it uses > where the SJIS version uses >=. Nothing relies on that skip, so I am dropping the comment and changing all three checks to >=, as the SJIS path does. This is an off-by-one mistake, not a deliberate choice, so I am not adding a new way to count the columns.

Edge cases: a row that ends at Description still sets none of the three fields. A row with only Description2 now fills it. A row with all three now gets RssUrl as well. Because i only increases when a column is read, the checks stay in order and cannot read past the end. Tests should pin these down with rows having zero to three trailing columns, and should check that the results match the SJIS parser on the same data.